On machines where an adapter lists an IPv6 gateway ahead of its IPv4 one, the admin console reports a bogus gateway address for that adapter. It should report the adapter's IPv4 default gateway, so the information sent over the admin protocol is correct on dual-stack hosts.

Right now, when enumerating adapters, the code resets intGatewayAddress to 0 and, if gatewayInformation has any entries, takes element [0], gets its address bytes and packs bytes 0–3 into an int, little-end first. On a dual-stack adapter the first gateway can be IPv6. Its 16-byte array still gets its first four bytes packed, which gives a meaningless value. It is not a real IPv4 gateway.

I'll walk the gateway collection and take the first entry whose AddressFamily is InterNetwork, then break. If there is no IPv4 gateway, intGatewayAddress stays 0, the same as today's result for an empty collection. I'm not filtering IPv6 out some other way or choosing the last match, because "first IPv4 entry" keeps the old ordering intent. AddressFamily needs System.Net.Sockets, which may need a using if it isn't already there. Tests should cover an IPv6-then-IPv4 list (expect the IPv4 packing), an IPv6-only list (expect 0), and an empty list (expect 0).